GetChCounters is supposed to fetch a channel's timer and counter values from the server into the caller's sTimersCounters. Today the struct parameter is described to the server as an input with a declared length of 40, which is shorter than the struct itself. The parameter should be described as an output whose length matches the full structure, so the counters come back complete and correct.

Right now the method-ID setup for M_GetChCounters declares three parameters. ChNr_Head is d_in with length 4, and Return_Head is d_ret with length 1. p_Head is marked d_in with Length 40, and its comment admits that sTimersCounters is larger than that and leaves the reading to the server. GetChCounters copies the caller's p into data.p_Data and sends it. The doc comment says the struct goes out because its head is d_in and is then overwritten from the reply. This is a read call, so sending p is pointless, and the wrong declared length probably makes the server read or fill only part of the structure.

I'm changing p_Head to d_out with Length 72. That covers the six Int64, four UInt32 and one Int64 fields of sTimersCounters. I still need to confirm there's no padding or extra field that would change that size. I'm keeping the assignment data.p_Data = p and only fixing its comment, because with d_out the server doesn't read that value. The doc comment also changes to say the struct is filled only from the reply, on success. A test should check that every field, including the final Int64, round-trips from a server reply into p.